The delete-action options for blob references are being renamed across the domain, and this domain object still uses the old blocking name, so it no longer builds. Its references to used filter entities and its folder must keep preventing those entities from being deleted.

Right now the method groups `UsedEntities` by `DomainTypeName` and merges one `EntityBlobReferenceCollection` per type under "FilterJson", all with `NorrorelForeignKeyDeleteAction.Blocking`. It then adds one more for `BestmixDomainType.Folder` with `FolderId`. The comments say the point is that a used entity or the owning folder cannot be deleted while this object refers to it. The old members (`Blocking`, `DeleteBlobRow`, `Ignore`) are being replaced, so both calls here have to move to a new member. Nothing else about the grouping or the field name should change.

Other callers use two different replacements for `Blocking`: `NoAction` in some places and `Block` in others. One comment in the label code says `NoAction` also blocks deletion. I still need to check how the two differ before picking. I choose `Block` because the comments in this file describe an explicit block on deleting the folder and the entities. A test should confirm two things. Deleting a referenced entity of any grouped type is refused while the object exists. So is deleting the folder it sits in.